When a drawn object has a visible border, its sizing handles also appear on screen even when the object is not selected. This leaves stray corner marks on every bordered object. Handles should show only on a selected object, so unselected objects show just their frame.

Right now the frame's rectangle is drawn with DrawRectangle at ftStartX + _ftX, ftStartY + _ftY. Straight after it, DrawHandles is called with no condition of its own. The comment there says handles follow the same condition as the frame. So any object whose frame is drawn also gets its handles, including objects that merely have a border and are not selected. I want to keep the frame as it is but guard the DrawHandles call with the selection state. That means _bIsSelecting or _bIsFirstSelecting, which are probably the flags that mean the object is selected. The call keeps the same coordinates and scale factors. I also need to update the comment so it states the new rule.

For the test, I'll turn on HasBorder for the image in the scrolled view. Then I'll assert that the image pixel stays red and that the corner pixel at (10, 10) stays white. That pins down that an unselected bordered object draws no handle there. I also still need to check whether DrawHandles does any selection gating of its own.